The device-model rule classes in ZenbeFen.Components.CoDIA.DeviceModel refer to framework types by partial paths such as CoDIA.Extension.Frameworks… and Extension.Frameworks…. Because the enclosing namespace itself contains a CoDIA segment, the compiler resolves these names relative to our own namespaces instead of the framework's root. That is fragile: any nearby namespace named CoDIA or Extension can shadow them or break the build. Every such reference should point at the framework types without ambiguity, with no change to the rules' behaviour.

In this class, GetItemText takes its CalcInfo and DataObjectBase through the shortened Extension.Frameworks… path. DoCalculate's signature and its cast of this.DataObject to EDDEnumerated8DataObject use CoDIA.Extension.Frameworks…, while target2 uses Extension.Frameworks…. Inside ZenbeFen.Components.CoDIA.DeviceModel, C# looks up the first segment of a dotted name from the innermost enclosing namespace outward. So a leading CoDIA probably binds to ZenbeFen.Components.CoDIA before it ever reaches the framework's top-level CoDIA namespace. Lookup does not fall back once that first segment matches. Whether these names resolve at all depends on which namespaces happen to exist under ZenbeFen.Components, and that is the fragility I want gone.

The choice is between a using alias at the top of each file and spelling every reference with global::CoDIA…. I am going with global:: on each reference. It is explicit where it is used and needs no new alias names. It also keeps these rule files close to their template form, with "Hier liegt der Code ..." as the user code area. A using alias at the top of the file would be resolved from the global namespace, not from the namespace the file declares, so that route would also work. Short names like EDDEnumerated8DataObject, which some sibling files use bare, probably come in through using directives. They are not affected, so I leave them alone.

The same partial paths run through many sibling rule classes: GetItemVisibility, GetVisibility, the DoCalculate overrides, and an EnDevice.DMTV25 check that goes through Extension.Frameworks.Devices. All of them need the same qualification, and the remaining files still need a sweep for CoDIA. and Extension. prefixes. Runtime behaviour must not change, because only name binding moves. The check is a clean build of the whole assembly, plus the existing rule tests confirming that item texts and visibilities come out the same as before.